The preview panel's idle age is inverted. It starts counting while the panel is shown and expanded, and it resets when the panel is hidden or collapsed. It should count from the moment the panel was first hidden or collapsed, so that a panel nobody can see is the one treated as idle.

Today `RefreshIdle` clears `IdleSinceUtc` whenever `_mIsShown` is false or `_mIsExpanded` is false. It probably stamps the start time otherwise, and only when none is set yet. So a panel in plain view ages, and hiding it wipes the clock. That is the opposite of what idle should mean. The fix is to negate the condition, clearing only when both shown and expanded. That keeps the existing "set only if unset" behaviour, which now protects repeated hide or collapse calls from restarting the clock instead of repeated show or expand calls. The doc comments on `IdleSinceUtc` and `RefreshIdle` describe the old meaning and need rewording too.

A test should pin down several things. `IdleSinceUtc` stays null across refreshes while the panel is shown. A second `SetShown(false)` a minute later keeps the original hide time. Showing again clears it. Updating the selection to none probably collapses the panel and sets it to the current time, but I still need to check that path.